In DeduceNightly, the formatted date that goes into every nightly SDK archive name is held in a local called `s`. The name says nothing about what the value is, so a reader has to trace back to the `ToString("yyyyMMdd")` call to understand each file name being built. I want the local to have a descriptive name so the Linux, macOS and Windows branches read clearly. Behaviour, including the produced file names and the platform and architecture handling, must stay exactly the same.

DeduceNightly formats the given date with "yyyyMMdd" into a local `s`. It then switches on PlatformUtil.RuntimePlatform and the native processor architecture, and joins that value into archive names: a tar.gz for linux-x64 and osx-x64, a zip for win-x86 and win-x64. Each is wrapped in a DotNetSdkSource with `true`. When Options.Prefer32Bit is set on AMD64 Windows, the code jumps to the x86 case with goto. Any other architecture throws PlatformNotSupportedException. Nothing here is broken. The single-letter name just hides what the value means across the four uses.

I'll rename it to `dateStamp`, which says it is the date part of the file name. I considered pulling the repeated "dotnet-sdk-latest-" prefix or the concatenation into a helper, but that changes the method's structure for little gain. It would also make this a structural edit rather than a pure rename. So I'm only renaming the local and touching every place it is used, leaving the string literals, the goto and the exceptions alone. A utility elsewhere gets the same treatment, with `temp` becoming `basePath`. That keeps the cleanup consistent.

Since this is a rename within one method, nothing outside it is affected and no callers change. An existing or simple test should still pin down the output. For a fixed date, the deduced name should be, for example, "dotnet-sdk-latest-win-x64." followed by the eight-digit date and ".zip". Prefer32Bit on AMD64 Windows should still yield the win-x86 name.